The image-picking code in the notification views is hard to follow. The file-name and extension logic uses unclear names: `size` holds the last array index, `Extnsn` holds the position of the last dot, and `ruta` is just a copy of `namePhoto`. This is a naming cleanup only. Rename these to say what they hold, drop the redundant alias, and keep the resulting name, type and upload data exactly as they are.

The code now splits `mediaFile.Path` on '/' and stores `pathValues.Length - 1` in a variable called `size`, though it is an index, not a size. It then copies `namePhoto` into `ruta` for no reason. It finds the last '.' in `ruta` and stores it in `Extnsn`. `Notification.ImageType` is `namePhoto.Substring(Extnsn)` when that index is non-negative, and empty otherwise. Because `ruta` and `namePhoto` are the same string, reading from one and slicing the other works. It still makes a reader stop and check. I'll rename `size` to `lastIndex` and `Extnsn` to `dotIndex`, delete `ruta`, and call `LastIndexOf` on `namePhoto` directly. I'll update the comment that mentions the old name.

I'm not changing any logic, so every edge case behaves as before. A path with no '/' still gives a single element, which becomes the name. A name with no dot still gets an empty type. The hard-coded "image/png" MIME and the single-call stream read are separate concerns that I'm deliberately not touching here. The other notification view that picks files uses the same pattern, with `image`/`imageLenght`, and should get matching names, such as `pathParts`/`lastIndex`. A test needs to confirm that ImageName and ImageType are unchanged for paths like "/a/b/photo.jpg" and "photo".